The Fusion reflection helpers spell out their binding flags in different ways. The Knockout lookup stacks a static flag on top of a combination that probably already covers it, and FGet/FSet write out the full static, public and non-public set by hand instead of using the shared shorthand the class already has. I want these lookups tidied up to match, with no change in behavior.

Right now the Knockout(float, bool) lookup on LocalRagdoll passes Static | AnyMember. FGet and FSet pass BindingFlags.Static | BindingFlags.Public | BindingFlags.NonPublic to GetProperty. The class already has a Static shorthand and an AnyMember shorthand, and Knockout uses both. That means there are two spellings for the same idea and one combination that looks redundant. I plan to pass just AnyMember for Knockout and just Static in FGet and FSet. This only holds up if the shorthands mean what I think. Static needs to be exactly static plus public plus non-public. AnyMember needs to already include static members, or Knockout would stop resolving. So I still need to check both definitions before I change anything.

The only risk is a lookup that quietly stops matching. If Knockout comes back null while Fusion is loaded, the code logs "Fusion Knockout(float, bool) not found - Ignore Auto Wake is off." and the feature turns off. If FGet returns null or FSet does nothing, a missing property looks the same as a normal no-op. A test should load with Fusion and confirm that Knockout still resolves and no warning appears. It should also confirm that FGet and FSet still read and write a non-public static property. Without Fusion, everything should still return quietly with no warning.